The power event monitor cannot be started again after it has been stopped, and calling Start while it is already running also misbehaves. Starting it should work reliably across stop/start cycles, and a redundant Start should do nothing instead of failing.

Today m_powerThread is a readonly field, created once, and Start calls m_powerThread.Start() on it every time. A .NET Thread object can be started only once, so a second Start, whether after Stop or while the monitor is running, throws ThreadStateException. A second call while running would throw at m_powerThread.Start() before it could hook the SystemEvents session handlers a second time. The fix is to create a fresh Thread running powerWorker inside Start each time, which means dropping readonly from the field. It also means returning early when IsRunning is already true, so one monitor never gets two worker threads or doubled event subscriptions.

The thread was probably built in the constructor, and that creation should go so no unused thread is left behind; that still needs a look. I should check that Stop clears IsRunning and that powerWorker ends its loop when it does, so a restart does not overlap with the old worker. A test should call Start, Stop and Start again without an exception, and check that a double Start leaves only one worker running.